The play source a track carries is spelled differently in different parts of the code, so the player integrations and the code that reads the source (upload handling, stop reports) don't reliably agree. This player's tracks need to report their source in the one shared vocabulary.

Right now this player builds an MSPlayedTrack and sets its source from the playlist. If the playlist name matches libraryPlaylistName, the source is PLAYSOURCEMUSIC. Any other named playlist gives PLAYSOURCEPLAYLIST. If there is no playlist, it gives PLAYSOURCEOTHER with an empty Playlist string. The readers use other names for the same ideas, such as LOCAL_PLAY, Library and Store. So the values this player sets may not be the ones the readers check. I am moving every caller to one set of names: LIBRARY, PLAYLIST, UNKNOWN, SHAREDLIB and MUSICSTORE.

Here the mapping stays the same: library becomes LIBRARY, a named playlist becomes PLAYLIST, and no playlist becomes UNKNOWN. This player only tells tracks apart by playlist name, so I am not adding SHAREDLIB or MUSICSTORE cases here. The upload path now accepts LIBRARY or PLAYLIST for local storage, and the stop request sends "Library" for LIBRARY, so these values need to match there. The enum definition probably still needs a look to make sure the old names are gone. A test should cover three cases: the library-named playlist gives LIBRARY, any other playlist gives PLAYLIST, and no playlist gives UNKNOWN with an empty Playlist.